The stock cards form is tied to every optional module: e-commerce integrations, e-invoice, cargo, Excel and order helpers. The core file cannot compile or run without all of them, even for customers who do not use those features. The form should build and work with only the core stock features present, and the optional parts should plug in when they are included. While doing this, fix three bugs. The stock image path is sliced using the length of a different form's field. The grid column names do not match the names the queries return. The barcode export writes to the wrong file name.

Right now the core file of StokKartlarifrm imports about a dozen module namespaces. These include the E_Fatura, E_Ticaret_Uyumluluk, Gurme, Ikas, N11, Shopify and YurticiKargo namespaces, plus Excel_Yardimci_Sinif, Siparisler and Yardimcilar. Inside the row-selection handler it also clears the e-commerce tab directly. If E_TicaretServisleri.ApiCode is not empty, it unchecks chEticaret, then walks tpETicaret.Controls: text boxes are emptied, combo boxes go to index 0 when they have items, and picture boxes lose their image. Because that code refers to E_TicaretServisleri, the core file depends on the e-commerce module and cannot compile without it.

I want the form to stay one class that the optional modules extend, and partial methods fit that best. The constructor will call RaporOlaylariniBagla, FaturaOlaylariniBagla and ETicaretOlaylariniBagla after InitializeComponent. ETicaretSekmesiTemizle will also be declared as a partial method. If no part implements one of these, the compiler drops the call, so a core-only build needs no stubs. I rejected two alternatives. An interface or event registry would make every module register itself somewhere. A conditional-compilation symbol around each block would leave module code inside the core file. Partial methods must return void and cannot take out parameters, which is fine here because these are side-effect hooks. One thing I must not lose: the ApiCode check has to move into the e-commerce implementation of ETicaretSekmesiTemizle. Otherwise the tab would be cleared even when there is no API code, or the check would vanish entirely. That part still needs writing in the module file, and it can still reach chEticaret and tpETicaret because they belong to the same class.

Once the hook is in place, the module usings in this file can go. The other parts of the class need the same cleanup. LogNesnesi logNesnesi is declared in more than one part, once with an initializer and once without, and only one declaration may remain. The report and label handlers, such as btnTopluStokRapor_Click, etiketBasToolStripMenuItem_Click and btnEtiketBas_Click_1, probably belong in the report part, wired up through RaporOlaylariniBagla. I still need to check which designer event bindings point at them, so that removing a handler from the designer wiring does not break the build.

There is a real bug in the image code. The start of slicedPath is computed from VeriServisleri.stok_resimYolu, but the length comes from SatisYapfrm.satisStok_resimYolu, which is a field on another form. If the two strings differ in length, Substring either throws or returns the wrong file name. The length must come from the same string whose last separator index was found.

Column lookups use "barkod" and "unvan". The stock movement query aliases the title as UNVAN, so I will use "UNVAN". I will use "BARKOD" for the stock grid, since the stock query probably returns that name too. Every place must be changed together: alignment, header text, DisplayIndex, both widths, and the cell read in the click handler. A single leftover lowercase name would stand out against the rest. The barcode export deletes BilKur.txt but then writes lines under "GarneNo", so stale files pile up. The write should use "BilKur", and the comment should say BilKur as well.

For testing, I would build the core without any module parts and confirm it compiles and the form opens. With the e-commerce part included, selecting a row should clear the tab only when ApiCode is set. An image path whose length differs from whatever the sales form holds should produce the correct file name. The barcode and title columns should get their headers and widths. Running the export twice should leave only the new lines in BilKur.txt.